When an existing sales order is updated, the request is built by turning the add-style XML into a modify request. Two things go wrong today. Sales order line groups keep their add-style element names, so orders that contain group lines produce a malformed modify request. The currency reference from the add data is also carried into the modify request, which probably causes QuickBooks to reject the update. Updates should send properly named group line elements and leave the currency reference out.

The modify request is built by taking the add XML as a string and running a series of replacements. ItemLineAdd and SalesOrderLineAdd become their Mod forms, and the REM wrappers and empty elements are stripped. SalesOrderLineGroupAdd is deliberately handled differently: only its empty self-closing form is dropped. A populated group line therefore keeps its Add tags inside a SalesOrderMod, and that request does not match the modify schema. The existing comment says this differs from the update path, so this path is the odd one out. I'll rename the open and close SalesOrderLineGroupAdd tags to SalesOrderLineGroupMod next to the other renames, keep the empty-form removal, and rewrite the comment to match.

CurrencyRef is the second problem. It comes across from the add data into SalesOrderMod, and QuickBooks probably does not accept it in a modify. String replacement is a poor fit here because the element has content. Once the document is loaded, I'll go through the SalesOrderMod nodes and remove CurrencyRef wherever it is present. The removal goes through elementMap.RemoveChild. That only works if elementMap is the SalesOrderMod element that directly holds CurrencyRef, so I still need to check what elementMap refers to at that point. I also need to confirm that the loop over SelectNodes is not disturbed by removing a child of a node it has already returned. I'll place this before the refNumber loop so later processing sees the cleaned document.

Tests should cover four cases. An order with a populated group line should produce SalesOrderLineGroupMod tags and no leftover Add tags. An empty group element should disappear. An order with a currency reference should produce a modify request without CurrencyRef, with the other fields unchanged. An order without one should be unaffected.